The engine job tests for the XML weapon data look for theXml.xml under a "data" subfolder of the project root. The file sits at the project root, so these tests fail or read the wrong place. They should find the data where it actually lives.

The test J1_XMLTest_prints_weapon_entry_3 runs the XMLTest component inside InFolder pointed at Host.ProjectRoot joined with "data". The next test calls XMLParser.Parse on ProjectRoot/data/theXml.xml. The XML file lives directly in the project root, not in a data subfolder. So the first test runs from a directory where XMLTest probably cannot resolve its relative file. The second parses a path that does not exist. I keep the code under test as it is and point both tests at the real location.

Moving the file into data would also work, but other code probably loads it relative to the root, so it is better to fix the tests. In the first test, InFolder now targets Host.ProjectRoot. In the second, the parse path is ProjectRoot/theXml.xml. The other checks keep their behaviour: the NullReferenceException before parsing, the IndexOutOfRangeException for Weight(5), which now sees real parsed data, and the empty-file case. Whether any other test still uses the data path needs a look.